The hand-written builder for the neon button theme carries its own private helper for resolving static resources. Other builders in the same compiled-XAML code use a shared helper for this, so this file duplicates the logic and pulls in the markup-extensions namespace only for that one local wrapper. I want the button theme's background, foreground and border setters, including the pointer-over and pressed states, to resolve their brushes and gradients through the common path. Resource lookup should then behave the same everywhere, with one place to change it, and resolved values should stay as they are now.

Right now the theme builder defines a private static FindStaticResource(IServiceProvider, string) that constructs a StaticResourceExtension with the key and calls ProvideValue on the service provider. It feeds six setters: the base Background, Foreground and BorderBrush use NeonButtonFaceGradient, PrimaryButtonForegroundBrush and PrimaryButtonBorderBrush. The pointer-over style sets Background and BorderBrush from NeonButtonFaceHoverGradient and NeonAccentBrightBrush. The pressed style sets Background from NeonButtonFacePressedGradient. That helper is the only reason the file imports Avalonia.Markup.Xaml.MarkupExtensions.

My plan is to delete the local wrapper and call the shared StaticResource(parent, key) helper at each of those six sites, passing the same parent provider and the same key strings. I prefer this to keeping the wrapper and having it forward to the shared one. A pass-through would still leave two names for the same operation, and the point is that resource resolution lives in one place. Before I switch over I still need to confirm that the shared helper is reachable from this class, takes an IServiceProvider and a string, and resolves through the provider's parent stack the same way the extension does. Otherwise the setter values could change quietly. Once nothing else in the file uses a type from the markup-extensions namespace, I can drop that using. I need to check the rest of the file for that before removing it.

The edge case I care about is a missing key. The current path goes through StaticResourceExtension, so a missing resource probably throws at build time. The shared helper should fail the same way rather than return null and leave an empty brush. Nearby, the performance window code-behind gets a similar tidy-up. It gains using directives for System.ComponentModel and Avalonia so it can refer to PropertyChangedEventArgs and Visual without full qualification. That does not change behaviour.

A test should build the button theme with a service provider whose resources contain all six keys. It should assert that each setter, both in the base theme and in the pointer-over and pressed styles, holds the expected resource instance. A second case should leave a key out and pin down the failure behaviour.